The hand-hint controller and other scripts use roundabout Unity accessors. They write transform.gameObject where gameObject is enough, transform.transform.GetComponent where GetComponent works, and call .transform on something that is already a Transform. This clutters the code and hides what is being touched. We want the same behaviour written plainly and consistently across the scripts.

In HandCtrl, DestroySelf calls Destroy(transform.gameObject), and a MonoBehaviour already exposes gameObject directly. The tutorial cases 1 and 5 look up "boxCtrl" with transform.Find, which already returns a Transform, and then call .transform on it before reading position. Case 4 fetches the TweenPosition through transform.transform.GetComponent, which is just GetComponent on the same object. None of this is wrong. It is redundant indirection that makes a reader wonder whether some other object is involved. I am only simplifying these accessors. I am not caching the "boxCtrl" lookup or changing the Find calls, because that would change structure and go beyond this cleanup.

The other scripts have the same pattern, so I am cleaning them the same way: SpinnerItem, GameCtrl, BoxItem, GoodsCtrl, PointItem and CloseParent. In GameCtrl, _uiLabel is already a UILabel, so the GetComponent<UILabel>() calls on it can go. The call sites also need a look: they should pass objCoinText directly, which probably only works if objCoinText is declared as a UILabel. Behaviour should not change at all. A check that the hand hint still moves to the box in steps 1 and 5, that it tweens between the first two points in step 4, and that coin labels still format with K, M and G suffixes would confirm this.